The spec-model picker dialog uses wording that no longer fits the rest of the system. Its title says "选择规格型号", its search label and first column say "规格名称", and the size columns use terse captions such as "长", "总长", "才" and "面积". Users think of these records as spec templates keyed by a template number. The title, search prompt and grid captions should use that vocabulary and fuller measure names, matching the spec-model filter dialog.

Today FrmSelectSpecModel sets its title to "选择规格型号" and builds its layout with a single search field labelled "规格名称(回车检索)". In Search it binds the result of bizSpecModelOperator.SearchSpecModel and captions the columns with QtGrid.Caption: spec_name, length, width, height, pcs, length_total, cai, area, volume and size_uom. Several of those captions are one-character abbreviations, and "总长" for length_total does not say what users mean, which is a length in metres. The fix is only about wording. The title becomes "选择规格模板", the search label becomes "规格模板编号(回车检索)", and the captions become 规格模板编号, 长度, 宽度, 厚度, 米数, 才数, 平方数 and 立方数. 片数 and 尺寸单位 keep their text.

I change the text only and leave the field names alone. The filter string still searches spec_name, the Enter/F5 handling stays as it is, and double-click still confirms. That way the data contract with SearchSpecModel does not move. FrmSpecModelFilter needs the same rename, to "规格模板过滤" and "规格模板编号", so both dialogs agree. Other screens that show spec models probably need a look for the old "规格型号" or "规格名称" wording. A layout test should open the picker, run a search and check that the grid headers show these captions, not raw field names like spec_name or length_total.